When a player secures a reward type at the fisherman, the next catch ignores that choice. It pays whatever the current step of the reward chain offers instead. Securing a puzzle piece or a toy also pays nothing, because those rewards are never granted. A secured type should be the next catch, with a sensible amount, and the fisherman's timer should restart normally after it is claimed.

Today `GetReward` always overwrites `fishermanInfo.rewardInfo.rewardType` with the type at `rewardChain[currentRewardIndex]` and rolls the amount from that step's `minMaxRewardAmount`. Whatever the player secured beforehand is lost. The payout switch handles coins and gems but has no branch for `PuzzlePiece` or `Collectible`, so securing one of those would grant nothing. I plan to pick the reward step first. If the stored type is not `None`, I treat it as secured and use the first step in the chain with that type, which keeps its amount range consistent with the designed chain. Keeping the current index and only swapping the type would mean borrowing another reward's range, which makes no sense. If the chain never contains the secured type, I fall back to a step with an amount range of one, because a puzzle piece or a toy is a single item.

For the new types, payout goes through `PuzzleController.instance.SetRandomPiecePendingByUnlockedCategories()` and the collectibles controller's `UnlockRandomCollectible()`. `FishermanUI` also needs particle branches for both types that end in `ClaimReward`, or the claim never completes. A test should secure gems, pull the catch, and expect two to four gems with the timer back near two hours. It should then secure a puzzle piece in a later session and check for one pending piece, a restarted timer and no errors.